Two tests in Alririo.Tests look up a Windows Forms control as a plain Control and then cast it to CheckBox or Button in the same statement. This is noisy and harder to read. These lookups should ask for the concrete control type directly, and the tests should behave exactly as they do now.

In the fast-boot check, the test calls Find<Control>(view, "chkFastBoot") and wraps the result in a cast to System.Windows.Forms.CheckBox before toggling Checked. In the security view, the click helper does the same with System.Windows.Forms.Button before PerformClick. Find is already generic, so I can pass the concrete type as the type argument and drop the cast. I'm assuming its constraint allows CheckBox and Button, which it should if it accepts Control. I still need to check how Find handles a control of the wrong type, since it may differ from the explicit cast's InvalidCastException. For a lookup by a fixed name that is acceptable.

Other lookups in these tests, such as arrowDown, arrowUp and btnSupersivorPasswordCreate, only use Control members like Enabled and Text. They can stay as Find<Control>. Nothing else has to change. The existing assertions, that FastBoot flips to true and the supervisor button starts as "Create", already pin the behaviour.